In the POS sales graph view, switching quickly between date ranges before the previous load finishes corrupts the chart. Each range loader clears the shared value series and label list, then fills them from a background task. If an earlier load is still running when a new one starts, both loaders append into the same collections. The result is mixed data: extra columns, values paired with the wrong date labels, or a range with more days than it should have. The chart should show only the most recently requested range, whatever order the loads finish in.

Right now there are six near-identical async handlers in this view, one per date range. Each one shows `loadingIcon`, hides `graphsArea`, and calls `firstFSC.Clear()` and `DS.Clear()` on the UI thread. It then runs a loop inside `Task.Run`. For each sampled day, the loop builds a `Model.ViewReportItemWise`, populates it, and appends a rounded sum to `firstFSC` and the label `item` to `DS`. Nothing connects a given background loop to the click that started it. After the clear, an older loop that is still running keeps appending into collections the newer loader considers its own.

That is the cause of the mixed-up chart. The clear only wipes what is already there. It does not stop the earlier task, so the two loops interleave their appends. There is a second problem: the two appends per day are separate operations. Another writer's values can land between them, which breaks the one-to-one pairing between a value in `firstFSC` and its label in `DS`.

Threading a `CancellationToken` through each handler was one option. But `PopulateItemsList` probably doesn't take a token, and I would still need a check inside the loop anyway. Making the handlers await a shared previous task would serialize them, but the user would then wait for a range they have already abandoned. The lighter fix is a per-view generation counter, `loadGeneration`. Each loader increments it and captures its own value as `gen`, in the same locked block that clears the collections. Inside the loop, each append pair runs under the same lock and first checks `gen != loadGeneration`. If the check fails, the task returns, because a newer loader has taken over. The clear, the increment, and every guarded append pair are then mutually exclusive. So a stale loader can never slip one value in after the new clear, and each value stays paired with its label. I lock on `firstFSC` itself since it is a field shared by all six loaders. A dedicated lock object would be tidier, but that one is already there.

Edge cases. The stale task exits only at its next append point. It may still finish an expensive `PopulateItemsList` call first, but it writes nothing. Each finished await then hides `loadingIcon` and restores the graph. So when a stale loader finishes early, it will probably reveal a partly filled chart while the newest load is still running. I should look at whether that visibility handling needs the same generation check. Appending to `firstFSC` and `DS` from the background thread is left as it is. I'm only stopping concurrent writers, not moving the writes to the dispatcher.

All six handlers need the same treatment. If even one keeps the unguarded clear and append, it can still interleave with a guarded loader. That includes the range whose loop carries the comment about empty-`pmList` days still getting a zero column and the 2-decimal rounding. The per-day values themselves stay as they are.

A test should start a slow long-range load and then immediately start a short one. It should check that `firstFSC` and `DS` end up with exactly the short range's count. It should also check that the two stay equal in length and aligned, whichever task finishes first. A second case should start the same range twice and check that the result isn't doubled.